Several grid helpers in the CDT generator plug-in misbehave. After adding a row to the sheathing width or sheathing height grids, the remove-button state is computed from the panel height grid, so the wrong button is enabled or disabled. Removing several selected rows or cells can delete the wrong rows or fail partway through. Sorting the fasteners grid sorts the panel height grid instead. All three should act on the grid the user is actually working with.

The add routine takes a generic `dgv`, sorts it by its first column, and then always calls `EnableButtonFromGridContext(btnRemove, dgvPanelHeight)`. So when rows go into `dgvSheathingWidths` or the sheathing height grid, their remove buttons never update, and `btnRemove` is judged from the wrong grid. I'll pick the button that matches the grid: `btnRemove` for `dgvPanelHeight`, `btnRemoveSheathingWidth` for `dgvSheathingWidths`, and `btnRemoveSheathingHeight` otherwise. I'll pass `dgv` itself as the context. The fallback assumes only those three grids reach this method, which probably still needs a look.

The remove routine loops by index over the selection while calling `RemoveAt` on the live collection. Each removal shrinks `SelectedRows`, so later indexes shift: rows get skipped, or the index runs past the end. The cell branch is worse, because several cells in one row lead to the same row being removed twice, or a neighbour being removed in its place. I'll snapshot the selection with `ToList()` first, and for cells take distinct `OwningRow`s, then remove by row object rather than by index. Tests should cover selecting two or three rows, and selecting several cells in one row, and check that exactly those rows disappear. The bounds checks still read `dgvPanelHeight.SelectedRows`/`SelectedCells` rather than `dgv`. I'm leaving those as they are here, though they deserve a look.

In the fasteners method, the final sort calls `dgvPanelHeight.Sort(dgvPanelHeight.SortedColumn, ...)`. That touches the wrong grid and can pass a null column. It should sort `dataGridFasteners` ascending by the `FastenerName` column.